The text control misbehaves in several ways. Line breaks set while the control is single-line are lost for good: switching MultiLine on afterwards shows one joined line, and Text no longer returns the original string. Right-aligned truncated text is placed using the full text's width, so it can land outside the control. Centred and right-aligned multi-line text does not move when scrolled. Every measure and paint call also leaks GDI objects. Text should be kept as given, and placement and scrolling should match the left-aligned case, without resource leaks.

Right now the single-line branch of the text update overwrites m_text with a copy that has "\n" removed. That throws away what the caller set. If someone sets "one\ntwo" and then turns MultiLine on, there are no breaks left to split on, and Text returns the joined string. The fix is to stop changing m_text. I will build a local single-line string and use it for auto-size measuring, for truncation, and for m_singleLineText. TruncateText has the matching bug: it takes a text parameter but splits this.Text instead. It has to split the string it is given, or the local copy never reaches it.

PaintSingleLine sets the rectangle width by measuring m_text. After truncation, the string actually drawn is m_singleLineText, which is shorter. The alignment code works out X from that width, so a right-aligned truncated label is pushed left by the length of the hidden text. Measuring m_singleLineText means the drawn string and its rectangle are the same width.

In PaintMultiLine, the centred and right-aligned branches (and the vertically centred left branch with the `total` calculation) each loop over every line with foreach. They ignore m_index, and the middle variants always start at (Height - total) / 2. ScrollDown therefore changes nothing you can see. The test's framing says left-aligned text already scrolls correctly, so I will make these branches behave the same way. Each loop will start at m_index, and the starting y will be 0 while m_scrollActive is set. I am keeping the write counters z, i3, z2, i4 and z3 starting at 0, so m_textRectangle[0] is the first visible line. The array still has m_multiLineText.Length entries, so writing fewer of them is fine. I am not merging the near-identical branches into one. That would be a larger refactor, and the goal here is to fix behaviour.

On resources, the wrapping loop calls Graphics.FromImage once per word and never disposes it. I will create one Graphics before the loop, or null when Master is null; the loop already breaks before using it in that case. I will dispose it after the loop. Auto-size and CalcNumOfLines get a using block. Every new SolidBrush passed straight into DrawString or FillPolygon is wrapped in using. PaintMultiLine gets a single brush shared by all branches and disposed at the end. TruncateText returns from three places, so each return path needs graphics.Dispose() before it.

The other files in this batch make the same brush and pen cleanups, so the style is consistent. Per-item measuring in the combo-style control also gets the single-Graphics treatment there. There is a behaviour difference to watch: the multi-line branch still splits m_text on '\n', so it now sees breaks that used to be stripped. That is the intended result.

The tests should check several things. A right-aligned, truncated probe should have Drawn[0].X inside the control's width. Text set with "\n" before MultiLine is enabled should keep its value through Text, and Lines should be "one", "two". For a MiddleCenter multi-line control with more lines than fit, painting and then calling ScrollDown should give an Index above 0. After that, Drawn[0] should have the width of Lines[Index] and sit at PaintArea.Y. This test needs the probe to expose m_textRectangle and m_index.